The COM interop wrappers for the BRADATOR upgrade-manager classes expose methods such as ProcessUpgMgrsCollAddEvt, but callers from .NET cannot read the object's error state. When a call returns a failing ReturnCodes value, managed code has no way to get the last error, its numeric code or its descriptive text, and it cannot reset the last error either. The wrappers should expose the error-reporting properties that the underlying COM objects already provide, so managed clients can diagnose failures the way native clients do. This should hold for every class in the file that is affected.

Right now both classes in this file end with ProcessUpgMgrsCollAddEvt. That method is declared public virtual extern and marked InternalCall, so the runtime forwards it to the COM object. Neither class declares any property. The error state exists on the COM side, but the managed wrapper has no members that reach it. This is probably because the wrapper was written without them, and there is no sign the COM side lacks them.

I want to add three extern properties to each of the two classes, in the same InternalCall style the file already uses for its methods. LastError is typed as ReturnCodes and has both a getter and a setter, so a caller can read it and also clear it. ErrorCode is a read-only int, and ErrorString is a read-only string. I am not writing managed wrappers or caching these values, because the file is a thin forwarding layer and any local state would drift from the real object. The same three properties go into the matching classes in the sibling interop files. One collection wrapper also needs CurrentIndex, RequestType, RequestSubType and an explicit ICollection.Count implementation.

One risk is that vtable order matters for COM dispatch. Appending after the existing methods only works if the underlying interfaces list these members in that position. I still need to check this against the interface definitions, or check whether dispatch IDs are used instead. Other open points are whether ErrorString can come back null and whether any error strings need BStr marshalling attributes. A test should create each wrapped object, force a call that fails, and then assert three things: LastError matches the returned code, ErrorCode is nonzero, and ErrorString is readable. It should also confirm that setting LastError back actually clears it.